The attach-to-process code in the VS2015 extension sets the debugger launch flags with a bare hex value, 0x200008u. It also sizes the result array with a roundabout expression. Readers can't tell what the flags mean. The code should state its intent clearly while attaching exactly as it does now.

When attaching to the Rtx64 process, the code fills a debug target with dlo set to DLO_AlreadyRunning and LaunchFlags set to the literal 0x200008u. Nothing says which bits those are. The low bit, 0x8, should be the detach-on-stop behaviour, which __VSDBGLAUNCHFLAGS names DBGLAUNCH_DetachOnStop. So I'll write the flags as that enum member cast to uint, OR'd with the remaining 0x200000u. I need to check that DBGLAUNCH_DetachOnStop really has the value 0x8, so the combined value stays 0x200008 and attach behaves the same. The 0x200000 bit's name is unclear to me, so I'll keep it as a literal rather than guess an enum member.

The result array is sized with new[] { data }.Length, which builds a throwaway array just to get 1. The nearby comment says the count passed to LaunchDebugTargets4 must equal this length, and there is one target. I'll write the size as 1 directly, but LaunchDebugTargets4 still needs a check that it passes a count of 1. A test, or a manual attach, should confirm the flags value is still 0x200008 and that the debugger still detaches when stopped.